When a new category is saved, the method reports success even if the database insert is skipped by the once-only wrapper. It also adds the category to the in-memory preloaded list anyway. Callers and the cache then disagree with the database. The result should report, and the cache should reflect, only what was actually inserted.

Right now the insert runs through doActionOnceMemHeap, which gives back an out flag named executed. Nothing reads that flag. The block that binary-searches preloadedList and inserts a new PreloadedCategory runs whenever the list is loaded. After trans.Commit(), newItemAdded is set to true with no condition. The existing comment already admits this. So when the wrapper skips ExecuteNonQuery, the caller is still told an item was added, and the cache gets an entry that may duplicate or contradict what is stored.

My fix is to take newItemAdded straight from executed, right after the wrapper call, and to guard the cache insertion with executed as well. I'll drop the unconditional assignment after commit, along with its comment. Moving the assignment before the commit means that if a SqlCeException is thrown during commit, newItemAdded may already be true. What the catch block does with it still needs a look. A test should make the wrapper skip the insert and then assert two things: the return is false and preloadedList is unchanged.